The examples program has no way to exercise the help viewer's custom installer outside a real setup run. Today the only way to see it register its file association or clean up its state is to go through the install utility. Maintainers want a command in the examples program that installs (install, then commit) or uninstalls the help viewer on the local machine, and the usage text should list it, so the kit can be tried by hand.

The examples program's Main switches on the first argument to run one of the package, connect, sqlite or linq demos. Anything else prints a usage text and returns 2. Nothing in it touches the help viewer kit's HelpViewerCustomInstaller, so its registration can only be seen through a real install. I want "install" and "uninstall" cases that share one method, with a bool saying which to run, and one more line in the usage text.

The method has to do what the install utility normally does. That means giving the installer an InstallContext, pointing "assemblypath" at the kit's own DLL (typeof(HelpViewerCustomInstaller).Assembly.Location), and passing one Hashtable as state. Install runs Install then Commit, and uninstall runs Uninstall. I could pass the path as an argument to InstallContext's parser, but Mono's InstallContext lowercases the values it parses, which would mangle a case-sensitive path. So I set Parameters["assemblypath"] directly, as the new test does, and keep that reason in a comment. I pass "logtoconsole=true" through the parser, which is harmless since it is lowercase anyway, so the installer's LogLine output shows up on the console. A trailing WriteLine ends the log output cleanly.

This touches the real classes root of the registry, so it is a manual demo rather than a test. The project probably needs references to the kit and to System.Configuration.Install. Automated coverage belongs in the xunit tests, which check that Commit registers .mchelp and removes the state file, that Rollback leaves no association, and that Uninstall tolerates a missing state file.